Reading the configuration back from a K50PS Touch Pro device gives values that do not match what was written. The animation trailer values, the colour table and one channel flag field all come back wrong. On top of that, a short or truncated reply from the device can crash the app instead of showing the usual "check the comms connection" message. Reading the configuration should return exactly the values that were written, so that a read followed by a write changes nothing. A bad comms reply should show the friendly error every time.

The read path sends several requests through SyncTXRX. It only checks that each reply length is non-zero, then hands the buffers to the Process*Data decoders. Those decoders read fixed offsets into the byte array. Each one should mirror the matching packing code on the write side, but three of them do not, and some comments describe the mismatches as if they were correct.

The first is the animation config. The write side packs 64 states of 8 bytes each, then a trailer of six 0xFF bytes, the two values from fields 320 and 321, and a zero byte. The decoder reads those two values at NUM_STATES_FROM_PRO_EDITOR * 8 + 6 and + 7. The comment gives those offsets as 262 and 263, so that constant is probably 32, and the decoder is reading from the middle of the state data. The trailer sits after all 64 states, so the correct base is NUM_STATES * 8, which gives offsets 518 and 519. I'll fix the index and correct the comment next to the write code.

The second is the colour decoder. It reads NUM_COLORS * 4 bytes as 16-bit colours, which is 28 colours, then single bytes from 56 to 69. The write side lays out 32 colours followed by 16 single bytes, and the old comment already says the split differs. The decoder should read 32 ushorts from the first 64 bytes, then bytes 64 to 79, with no comma after the last one. I'll bound the first loop with NUM_STATES_FROM_PRO_EDITOR * 2 rather than a new literal, because that constant is the 32-entry count on the write side. The end of the second loop and the last-element check both become 79/80.

The third is the channel decoder. For the second flag byte it extracts bit 0, bit 1, and then only bit 2 through mask 0x04. The write side packs a multi-bit value into bits 2 to 7, so any value above 1 is lost on read. That mask becomes 0xFC. The trailing field, masked with 0xF8 and shifted by 3, is part of the record layout the UI expects. Configure never sends it, but removing it would change the field count, so I'll leave it and say so in the comment. The same applies on the write side: each channel record spans fields 4 to 17, and field 17 is not sent. The current comment describing an overlapping stride is wrong, and I'll replace it. The packing code itself stays as it is.

Next is error handling. With the corrected offsets, a short reply is more likely to fail. Direct indexing such as arrData[518] or arrData[79] throws IndexOutOfRangeException, which the current catch, limited to ArgumentOutOfRangeException, does not handle. BitConverter.ToUInt16 can throw either ArgumentOutOfRangeException or a plain ArgumentException when only one byte remains. Catching Exception filtered to ArgumentException or IndexOutOfRangeException covers all of these, since ArgumentOutOfRangeException derives from ArgumentException. I prefer this to catching every Exception because unrelated bugs stay visible. I'd also like to validate each RXDataLength against an exact expected size, but I don't know the reply sizes for every request with confidence, so that needs a separate look.

Tests should pin down four things. Feeding the decoders buffers built by the write-side packing should reproduce the original field strings: the trailer values at 518 and 519, all 32 colours plus 16 bytes, and a bits-2-to-7 value such as 0x3F surviving a round trip. A buffer one byte too short for each decoder should end in the error path, not an unhandled exception. Values chosen so the old offsets would give different results make sure the test actually detects the regression.